The code-reference lookup in the Sverka plugin can fail when it is called from several threads at once. Right after startup, a caller can see the reference as already loaded while it is still empty or half filled. That caller then gets a missing or wrong description, or an error. Lookups should only ever see a fully loaded reference, even when the first calls overlap.

Right now getDescription checks only whether subjects is null and calls loadReference if it is. But loadReference assigns the static subjects field first and only then locks it, creates descriptions and reads the file into both. So a second thread can find subjects non-null while the file is still being read. It can also find descriptions still null or partly filled. The lock does not help, because it is on the same object that has already been published, and the readers never take it. The comment about the order of assignment describes the current order, which causes the problem.

I plan to build both dictionaries in local variables, subjs and descrs. Once the loop ends, I publish descrs to descriptions first and subjs to subjects last. Since the null check only looks at subjects, a non-null subjects then means a complete descriptions. Two threads may still load in parallel, but each one publishes a complete reference of its own. Repeated work is acceptable here, and a shared static lock would be a larger change. Duplicate keys still keep the first entry and log a warning. I will fix the comment to say subjects is assigned after descriptions. A test should run many concurrent first calls and assert that none fails or returns a partial result.